The test for "Sicil Toplu Borçlandırma" checks that Peryot Oluştur refuses to make periods when the start date is empty. It empties the date by setting its value directly, which no user can do. The test should instead clear the start date the way a user does, by pressing Delete in the date box, so it checks what users actually meet.

Right now BaslangicTarihiSilinincePeryotOlusturulmaz empties dateEditBaslangic by setting EditValue to null on the DateEdit. That skips the real input path. Whatever the date box does when a user clears it never runs, so the test can pass even if pressing Delete leaves a date behind, or leaves the control in a state the period code reads differently. I want the test to send the Delete key to the control that actually has focus. The DateEdit probably hosts a Windows Forms DateTimePicker among its Controls, and the key handling likely happens there. So I'll find that picker and call its OnKeyDown with Keys.Delete through the existing Cagir helper, the same way the test already invokes MenuAc.

This only works if the date box treats Delete as clearing the value. Other changes in the project probably have to make sure of that, and I still need to check. I also need to confirm there is exactly one DateTimePicker child, because Single() will throw otherwise. The assertions stay as they are: no periods are created. The summary comment should say the date is cleared with Delete.